The audit-type location logging code still uses the old action and data-type identifiers, ActionType.AuditAdded, ActionType.AuditRemoved and ActionDataType.AuditType. The rest of the update layer now writes its event log rows with the consolidated logging enums. Audit-type location changes should be logged under those shared action and data-type values, so the event log is consistent and reads the same everywhere.

The helper that fills the event-log command already sets @time, @responsibleEmployeeId and @changeSymbol. It also casts ActionType.AuditAdded, ActionType.AuditRemoved and ActionDataType.AuditType to int for @addActionId, @deleteActionId and @dataType. Sibling update classes are moving to LogActions, EventLogDataTypes and PendingUpdateTypes, for categories, employee and group home locations, and group members. This one should follow. Otherwise audit-type location rows get action ids from an enum that is probably being retired, and they may not match what the log viewer decodes.

I map the add and delete actions to LogActions.AuditTypeLocationAdded and AuditTypeLocationDeleted, and the data type to EventLogDataTypes.AuditType. I keep the int casts and the CHANGE_SYMBOL parameter as they are. The integer values are what gets stored, so I still need to check whether they differ from the old enum values, and whether existing log rows or readers depend on the old numbers. If no other code uses the old ActionType and ActionDataType members, I can remove them. A test should add and remove a location for an audit type and assert that the logged action ids and data type match the new enum values.